Building an action's description markup fails when the action's condition is Nothing rather than an empty string, which can happen for freshly loaded actions. Also, the plain-text (non-markup) condition text runs the leading word straight into what follows. Both descriptions should render cleanly.

MarkupClassDesc checks Condition.Length before calling ConditionFullText. Condition is optional with a default of "", but a caller can pass a field that was never set or was extracted empty. In that case it is Nothing, and .Length throws. I switch to Len(Condition), which returns 0 for Nothing. That is better than making every caller normalise its Condition field first. Callers such as the LinkedIn action now pass their own Condition straight in, and the XML extract with the extra True argument may still leave it Nothing. Two of the other .Length checks in clsXML move to Len for the same reason.

In the condition-text builder, probably ConditionFullText, s(0) is appended and then, only under MarkUp, a " <Run …" follows with its own leading space. Without markup, nothing separates s(0) from the next piece. So I append a space only when MarkUp is False, which avoids a double space in the markup path. A test should check that MarkupClassDesc with a Nothing condition returns the bold description without throwing. It should also check that the plain-text condition output has a single space after the first element.